Destroyable props should break in visible stages as they take damage, from intact to cracked to wrecked, and burst debris from the pool on each stage, with a dust effect when destroyed. Today the staging setup does not seem to be initialised, so a prop probably never steps through its stages. Debris is also never returned to the pool when the prop is destroyed before the burst finishes. We need a real staged prop in the test scene and a test that shows debris always comes back.

In Destroyable.Start only _hp.m, the UI mark name and the hp binding are set up. The stage logic in the hit path compares destroyedGoIdx against lastDestroyedGoIdx and relies on destroySpan and initHpR. None of these are assigned there, so they probably keep default values and the stage step never fires. I'll compute them in Start from _hp.m and destroyedGos.Length, after _hp.m is set. destroyedGos is ordered last stage first, so lastDestroyedGoIdx is Length - 1, and that is the intact object the prop starts with.

The debris burst is started with StartCoroutine on the Destroyable itself. When the final hit destroys the object, Unity stops its coroutines, so debris spawned by that burst is never returned to the pool. Sending the debris back from OnDestroy would be a second path that is easy to get wrong. It is simpler to run IEnum_burstDebris on PoolManager.ins, which outlives every prop and owns the objects anyway. The coroutine has to avoid touching the destroyed prop's transform after it yields, and that still needs a check.

For the test I add a crate_destroyable to the example scene: 90 hp, three stages, a debris prefab with a Rigidbody, and an fx_crateDust particle prefab. The test hits it for 20 and expects it still intact. It hits again for 20 and expects intact to be gone and cracked to be active, with three debris bodies in the pool. Those must be inactive after about three seconds. A final 60 destroys the crate, leaves dust in the pool and reactivates the debris. The test then checks the debris deactivates even though the crate is gone, with no errors logged.